Singleton lookups across the game scripts are spelled as MonoSingleton<LevelController>.Instance, MonoSingleton<PersistenceEngine>.Instance, and so on. This is noisy and hides the logic in methods like the race-end handling in GameController, where a dozen such calls sit in a row. The manager classes already derive from MonoSingleton of themselves, so they can be reached as LevelController.Instance, PersistenceEngine.Instance and similar. I want every call site cleaned up to use that shorter form consistently. Behaviour must not change: the same objects are called, in the same order, with the same results.

GameController reaches every manager through the generic base type. That covers LevelController, TrackManager, RacersManager, Challenges, DistanceBar, CanvasController, RotationManager, PositionManager, PersistenceEngine, StoreController and GameServicesController. The start-up block calls LevelController, TrackManager, RacersManager, Challenges and DistanceBar this way. So do the reset and StartGame paths, and so does the race-over routine, which bumps RacesWithoutUpgradingBike when PlayerPos is below 4, increments Level, refreshes the store twice around the Challenges calls, reports the level to the leaderboard and moves to the race end screen. The logic is plain, but the MonoSingleton<...> wrapper on every line makes it hard to read.

The wrapper isn't needed. A class declared as MonoSingleton<LevelController>, like GameController and Challenges declared against their own types, inherits the static Instance from its base. C# lets that inherited static be reached through the derived class name, so LevelController.Instance binds to the same member as MonoSingleton<LevelController>.Instance. That makes this a purely textual rewrite with identical compiled meaning. I could instead add static shortcut properties on each manager or cache references in fields. That would add code and, for cached fields, risk holding a stale reference across scene reloads. The inherited static needs neither.

The catch is that this only holds for types that actually derive from MonoSingleton of themselves. The ones shown in the related files do. For the others I still need to check each declaration: RacersManager, TrackManager, DistanceBar, CanvasController, RotationManager, PositionManager, PersistenceEngine, StoreController, GameServicesController and UpgradeManager. If any of them used MonoSingleton<T> without inheriting from it, the short form would not compile, and I'd keep the long form there. The compiler catches any mismatch, so there is no silent behavioural risk. I must not reorder anything while rewriting, especially the duplicated UpdateStore/UpdateStore2 pairs in the race-over code. Those are odd, but changing them is out of scope.

The same pattern appears across the project, so the cleanup shouldn't stop at this file. LevelController's OnReset and OnStart need it, and so do GameplayScreenManager's OnEnable and Update. Challenges uses it for its counters and store refreshes, and RaceEndScreenController uses it for the leaderboard text and the currency payout switch. Doing them all together keeps one style across the codebase. Some of these are MonoBehaviour or MenuController subclasses rather than singletons, but that doesn't matter, because the static access depends on the target type, not the caller.

There is no new behaviour to test. The check is that the project compiles and that a full start, race, race-end and reset cycle behaves as before. Level should increment, currency should be paid out by finishing position, the leaderboard report should carry the new level, and the distance bar and store should refresh. A quick play-mode smoke test covering start-up, one race to the end screen, and a reset is enough.